Salvaging a forged weapon at the bench should return its forged enhancements at the chance given by the best salvage upgrade the player has. Today, a player who has bought several salvage upgrades gets the lowest tier's chance, because the level 1 upgrade masks the higher ones. That punishes players for progressing and makes the later upgrades pointless. Salvage should use the highest upgrade held, and the salvage test should cover enhancement returns as well as ore.

In UISalvageController, each forged enhancement on the selected weapon rolls against a chance read from world flags. The flags are checked in an if / else-if chain from anvil_upgrade_salvage_1 through _3. The first flag present wins. Upgrades are probably cumulative, so any player past level 1 still has the level 1 flag set and is stuck at SalvageChanceLevel1. The comment even presents this first-match rule as the intended behaviour.

The fix is to make the three checks independent ifs in the same ascending order, so each flag present overwrites the chance and the highest one sticks. I prefer this to reordering the else-if chain from level 3 down: it is the smallest edit and it keeps the order the comment describes. The comment's example needs rewriting, with levels 1 and 2 set giving the level 2 chance. With no flags set, chance stays 0 as before. A single higher flag on its own still works.

The existing test, SalvagingAWeaponGivesItsOreBack, only checks ore. I'll give the hammer a forged "enhancement_hammer_bouncer" and record the starting count. I'll set both the salvage_1 and salvage_3 flags. After the bench opens, I'll set SalvageChanceLevel1 to 0 and SalvageChanceLevel3 to 100 on the controller, so the roll is deterministic and only the highest-wins rule can produce the enhancement. Then I'll assert that the enhancement count rose by exactly one, alongside the existing ore assertion. Under the old logic that setup yields a 0 chance, so the test pins the regression.